When a server controller action returns null, the server currently answers 200 OK with an empty body. Clients and tests should see the standard ASP.NET Core behaviour instead, 204 No Content, for example on the license endpoint under /ui-api/license when no license is present. A 200 with nothing in it is misleading, and it differs from what the framework normally reports for an empty result.

Right now the startup code configures MVC in two ways. It removes the built-in HttpNoContentOutputFormatter from the output formatters, and it inserts a custom NullResultFormatter at the front of the list. That formatter accepts any result whose object is null and writes nothing. The comment above it says this deliberately gives "200 with no body". It works against the framework: by default a null result is handled by HttpNoContentOutputFormatter and becomes 204. The simplest way to get 204 back is to stop overriding anything. I want plain AddControllers().AddNewtonsoftJson(), with the custom formatter class and the Microsoft.AspNetCore.Mvc.Formatters using both deleted. I'd rather do that than change the custom formatter to set the status itself, because the stock formatter already does exactly that.

Any caller that expects 200 for an empty result now has to change. The license test in StartTests should assert NoContent while still expecting an empty body. The new sign-in test for a changed email address also checks for NoContent on the same endpoint. I still need to check other controllers and clients that might depend on 200 for null. Only null results are affected. Non-null objects still go through the Newtonsoft JSON formatter as before.